The backstage and skin-handling code in App.Grids calls small static helpers whose names say nothing about what they do: ShadowPool, Gusset, Cable, CursorState, Quill, TraceCache. A reader has to open each wrapper to learn that one sets a button's visibility, another wires a click handler, another reads the default look-and-feel. This slows review and makes mistakes likely, and comments that mention these names explain nothing. Each helper should have a name that says what it does, used the same way at every call site and in the comments. Runtime behaviour must not change at all.

The property getters for primaryBackstageButton and secondaryBackstageButton build a BackstageViewButtonItem through a chain of one-line static wrappers. ShadowPool.Invoke only assigns item.Visible, and Gusset.Invoke only adds a BackstageViewItemEventHandler to item.ItemClick. In the skin-colour code, Cable.Call(ref o) returns GetValueOrDefault() on a Color?, CursorState.Invoke forwards to SetSkinMaskColors, and Quill.Call returns UserLookAndFeel.Default. The shutdown path calls TraceCache.Call(this) between EmptyHolder85.Call and SessionManager.Close(). From where it sits it probably disposes of application-level state, but I need to read its body before I give it a name that claims that.

Nothing here is broken. The cost is in reading the code. The comment in the AccentColor branch has to explain that o is reloaded before being "passed by ref to Cable", and that sentence tells the reader nothing unless they already know Cable unwraps a nullable colour. Names like SkinMaskColorsSetter, ColorValueGetter and DefaultLookAndFeelGetter let the call sites and the comment explain themselves.

I could inline the wrappers and write item.Visible = ..., item.ItemClick += ..., UserLookAndFeel.Default directly. But this file, and the files around it, consistently go through these static helpers, including well-named ones like CaptionSetter, ColorComparer and ElementValueSetter. Inlining a handful would leave the style mixed and turn a pure rename into a larger edit that is harder to review. So I keep every wrapper, keep every signature and body, and change only the class names, the call sites and the comment that refers to them.

The rename crosses file boundaries. The wrappers are defined in sibling helper files, and at least Quill is also used outside this file, in a cell-drawing handler that calls it as the argument to InstanceHolder1112.Call. Quill has both a Call and an Invoke method, so I rename the class and leave both members alone. Every reference in the project has to move together, or the build breaks. The sibling helper files are being tidied at the same time: other opaque wrappers get descriptive names, and CaptionSetter gains overloads for other control types. I should make sure those edits don't collide with the names I pick here.

I also need to keep the logic around the renamed calls exactly as it is. The AccentColor branch reassigns o just before the by-ref call, and that order must stay. The condition that calls ColorComparer on InstanceHolder33 and Holder107 before setting the mask colours with Color.Empty is untouched. In the skin-setup block, each setter still fetches ElementPropertiesAccessor.Invoke(s) again, as its comment says, and I'm not changing that either. The shutdown order stays EmptyHolder85, then the renamed TraceCache call, then SessionManager.Close(), inside the same try/catch.

There is no new behaviour to test, so a test should pin down that nothing changed. The project must compile with no leftover references to the old names. The two backstage buttons must still take Visible and the other flags from their NumberCodes entries and still raise OnPrimaryBackstageButtonClick and OnSecondaryBackstageButtonClick when clicked. Applying an accent colour must still call SetSkinMaskColors with the chosen colour and an empty second colour when that branch is reached. A search of comments and strings for the old identifiers is worth doing too, so that none of them remain.